The test classes' XML doc summaries start with "Issue N:" prefixes, such as "Issue 9:" and "Issue 20:". These point at tracker numbers and say nothing to a reader of the code. The comments should simply describe what each test class or test covers.

In ReportesTests, the class summary begins with "Issue 9:". The summary over the export test begins with "Issue 20:". The same pattern shows up across the sibling test classes: EstacionLotePesajeTests, EmbarquesRepositoryTests, SalidasEmbarquesCajasTests and PesajeProveedoresCatalogosViewModelTests. These labels tie the comments to tracker numbers that mean nothing without the tracker. They also read oddly next to descriptions that already explain the behaviour on their own.

The smallest clean fix is to drop the prefix and capitalise the first word that follows, leaving the rest of each sentence unchanged. I considered replacing the numbers with some other tag, but the descriptions already stand alone, so that adds nothing. I will apply the same edit to every "Issue N:" summary in these test files so they stay consistent. No test bodies, names or attributes change, so no new test is needed. The suite only has to keep building and passing.